When the truck stops at a petrol pump, restaurant, hotel or police check, the game holds it for a few seconds and then hides the trigger that stopped it. But if the truck enters another trigger during that hold, the hide goes to whichever object was entered last. The stop the truck actually reached stays active, so it can fire again, and an unrelated object disappears. Each stop should hide the trigger that started it, however many triggers are entered in the meantime. The stop panels, the hold and its timing should otherwise work as they do now.

Today OnTriggerEnter stores the collider's game object in ObjTriggeredToTruck on every entry, and the tag checks then pick at most one stop routine. OpenPetrolPumpObj, OpenRestaurantObj, OpenHotelObj and OpenPoliceCheckObj each wait 0.1 seconds, show their panel, make the Rigidbody kinematic, wait 3 seconds, make it non-kinematic again and then call SetActive(false) on ObjTriggeredToTruck. They read that field only at the very end. Any trigger entered during those roughly three seconds overwrites it, even one whose tag starts no routine. The existing comment on the assignment already notes this: only the latest trigger is kept, so the routine that finishes hides whatever was entered last.

The fix is for each routine to copy the field into a local as soon as it starts and to deactivate that local at the end. The copy has to happen before the first yield. That first stretch of a coroutine runs synchronously inside StartCoroutine, which is probably called from OnTriggerEnter right after the assignment, so the local holds the object that started the stop. I could pass the object into each routine as a parameter instead. That would change four signatures and their StartCoroutine calls. The local copy keeps the call sites as they are, and the field stays current for anything else that may read it. The unused waitTime parameter I leave alone. I also update the comment in OnTriggerEnter so it describes the new behaviour instead of the old hazard.

Edge cases. If two stop routines overlap, each now hides its own trigger, not both hiding the later one. If the later entry is a plain, untagged object, it is no longer wrongly deactivated. If the captured trigger has already been destroyed by the end of the hold, SetActive would fail. The old code had the same exposure through the field, so nothing changes there. The panels, the 0.1 and 3 second waits and the kinematic toggling are unchanged.

A test should start a stop, for example the petrol pump. Within the hold it should push the truck into a second trigger, one that starts no routine and one that starts another stop. After the wait it should assert that the first trigger is inactive. It should also assert that the second object is hidden only if its own routine ran to completion. A single uninterrupted stop should still end with its trigger hidden and the truck no longer kinematic.